When Send3gpFull fails on the way, for example because the connection drops during the upload, subscribers to Send3gpFullCompleted get no usable answer: reading the result fails instead of reporting a failed send. Such a failure should arrive the same way as a refusal from the service, with the result false and Error holding a non-empty message. Callers can then handle every failed upload in one place.

Today OnSend3gpFullOperationCompleted hands invokeArgs.Results and invokeArgs.Error straight to Send3gpFullCompletedEventArgs. When the call itself fails, Results is probably null and the base exception is set. The event args' Error is a string that hides the base class's exception, so a handler cannot easily reach that exception. Reading Result probably rethrows it or indexes a null array. Either way, the handler sees a crash rather than a failed send.

I'll build the results myself when invokeArgs.Error is non-null. The array is { false, invokeArgs.Error.Message, "", 0, false, true }: a false result, the exception's message as the error text, and fixed values in the other slots. I then pass null as the base exception so reading the properties no longer throws. Cancelled and UserState pass through unchanged. The other option, having every subscriber dig out the hidden base exception, spreads the work around and breaks the contract that Error is a message, as in Send3gp. I'll also update the class summary to say Error can come from a call that failed on the way.

The test should point the service Url at a local listener that answers with a single byte. It then calls Send3gpFullAsync and waits for the event. It should assert that the event fires, Result is false and Error is not empty.